The player's travelled distance on GameManager is held in a public float called `infinitytemp`. The name suggests a scratch value used only in infinity mode. In fact it is the distance driven in every mode. It fills the multiplayer and AI progress slider, gets sent to the opponent, feeds the key reward and saved miles, and sets cloud opacity. The name misleads anyone reading or extending the code. The field should carry a name that says what it holds, and game behaviour must stay exactly the same.

Today `GameManager.infinitytemp` builds up `_PlayerAI.currentSpeed` times the frame delta in the infinity, AI and multiplayer update branches. It is reset to 0 when a game is set up. It drives `_InfinityUI`, `_MySlider`, the Photon update, the `_TempUserInfiInfo._Miles` save and the key reward. In Cloud, the opacity tiers read it too. Infinity mode uses the thresholds 2000, 1500 and 1000, and multiplayer and AI play use 900, 700 and 500. So the field is a general distance counter with a throwaway name. Its private twin `AIinfinitytemp` has the same problem.

I'm renaming the public field to `_Distance` and the AI one to `_AIDistance`. This matches the leading-underscore style of nearby members such as `_FullDistance` and `_ExistentMapCnt`. I thought about keeping the old name as an alias property. I decided against it because keeping the stale name would undo the point of the rename. Every reader has to move to the new name together, or the build breaks. That includes the Cloud comparisons, the reset, the multiplayer `temp_dist` calculation, `SetInfinityInfo` and the infinity game-over path. Any other class that reads `infinitytemp` probably needs the same edit, and I still need to search the whole project for it. The field is public, so a serialized value in a scene or prefab could in principle be lost on rename. It is reset to 0 at setup anyway, so that shouldn't matter, but it's worth a check. While I'm in there, I'm also renaming the local `PlusCall` to `IsKeyReward`. I'm also changing the `_CurCarNum != 0` test to compare against `CarNum.BASIC_CAR`, but that is only the same check if `BASIC_CAR` is the enum's zero value, so I need to confirm that.

No behaviour should change. The Cloud thresholds, alpha values and shadow mode stay the same. A test should pin down that cloud alpha hits the same tiers at the same distances in each mode. It should also check that the slider value, the saved miles and the key count match what they were before for a given run.